Tests can only drive the game through one complete run, which loads the level and plays for a fixed number of seconds. There is no way to stop partway, inspect or adjust game state such as disabling waves or spawning an orc, and then keep playing with more scripted clicks or keys. Defence and placement tests need exactly that, and it should keep the current whole-run behaviour unchanged.

Today the run entry point loads the level and then loops while `known` holds, `Host.clock < seconds - 1e-4f` and `!Host.quit`. On each step it clears `Input.click` and `Input.keys` and feeds in scripted inputs that fall inside the current `Time.step` window. When `Host.pendingLevel` is set it prints the screen and reloads, which updates `known`. The frame loop lives inside the entry point, so a test can't run a few seconds, change `ingame_buttons` fields, and then continue. I'll move the loop into a public static method that takes a duration and an optional input list. It advances to `Host.clock + seconds`, so the clock stays absolute and callers can schedule inputs at `Host.clock + 0.1f`.

A null input list should act as empty. If a pending level fails to load, the method returns false straight away, where the old loop set `known` and stopped at the next check. The entry point then calls the method with `seconds - Host.clock`, keeps printing the screen on success, saves prefs and returns 0 or 1 as before. Tests should pin down that a second call resumes from the current clock, that inputs scheduled relative to it fire, and that running with no inputs just plays frames.